The settlement slip printed when clearing a customer's account can show the wrong advance balance. The query matches only the customer code and hotel, so a company and an agency with the same code can pick up each other's prepayment. The slip should show only the advance of the customer, and customer type, being settled.

GetSettlementDataSource fills stock.PreReceivableSurplus from the first row that UMediBusiness.QueryUMedi returns. The query object it builds sets only MediCode and HotelCode. The method already has custom_type in scope, but it is not passed to the query. Company archives and agency (mediation) records probably share this table, keyed also by CustomType. In that case a code held by both kinds of customer makes FirstOrDefault pick an arbitrary row, and the slip shows the other customer's yskxj/yskyhk totals. The fix is to set CustomType = custom_type on the TUMedi filter. That is less work than filtering the result afterwards, and it keeps a single query.

I still need to check that QueryUMedi actually applies CustomType when it is set. The test should pin the fix down. It advances 300 to a company (type 0) and 400 to an agency (type 1), then calls GetSettlementDataSource for each and expects 300 and 400 back in PreReceivableSurplus.